NotificationService no longer builds. The magic-link, workspace-invite, expiry-warning and seat-limit emails each build an EmailMessage with a named argument for the reply-to address, and that name does not match the message type's parameter. Until this is fixed, the issuing service cannot compile or ship, so none of these emails go out. The wanted outcome is that the service builds again and all four emails still carry the configured reply-to address. The subject, body, signature and recipient of each email should not change.

Each of the four send methods calls `_email.SendAsync(new EmailMessage(...))`. They pass the recipient, a formatted subject, a formatted body with `Signature()` appended, a positional `null`, and then `ReplyToAddress: ReplyToAddress`. The service's own `ReplyToAddress` member is fine. The problem is the argument label. The EmailMessage parameter is probably named `ReplyTo` now, since the compiler rejects `ReplyToAddress:`, and a wrong named argument is a hard error, not a warning. This change probably lands alongside the wider restructuring of the Program endpoints that other files show.

The smallest correct fix is to relabel the argument as `ReplyTo:` at each call site and leave the value as `ReplyToAddress`. I could drop the label and pass the value by position. That would couple these calls to the parameter order, and the positional `null` before it already makes order easy to misread, so I keep the name. I could also rename the record's parameter back. That would probably ripple into every other caller and the email sender that reads the property, so I don't want to. The `null` argument stays as it is.

The doc comment further down describes a plain-text message with no reply-to address, so that method should not gain this argument. I still need to grep the whole project for any other `ReplyToAddress:` named argument on EmailMessage that breaks the build the same way. A test should capture the message sent through a fake email sender for each of the four methods. It should assert that the reply-to equals the configured address and that subject and body are unchanged. It should also confirm the no-reply-to message still sends with none set.